The side menu's Replayer row does nothing when tapped from the main lobby. Players should be able to open the hand picker for the replayer from there, so they can filter and choose a past hand. Tapping the row again should not stack a second copy of the picker.

The main lobby already subscribes to App-level messages such as SETCASHGAMEPAGE. Each handler hops to the main thread and logs failures through ModCommon.TraceLog, but nothing listens for the Replayer request. I'll add a subscription to "OPENVISUALIZERFILTER" with the same shape: an App sender, string[] args, work inside Device.BeginInvokeOnMainThread, and a try/catch that traces "Error MainLobby-OPENVISUALIZERFILTER". Keeping to that pattern is consistent, and it keeps the menu decoupled from the lobby. The menu probably already sends this message, but that still needs a look.

The picker is an Rg popup, so I'll push it with PopupNavigation. To avoid duplicates on repeated taps, I check whether PopupStack.LastOrDefault() is already a SelectHandForVisualizer and push only if it isn't. That needs System.Linq. The check only looks at the top of the stack, so a picker buried under another popup would still get a second copy. I accept that. A test should pin down that tapping twice leaves exactly one picker on top, and that an empty stack opens one.